The UDP session code is hard to read and review. The time-of-check local in the connection-state check is a one-letter `n`. The counter in the ack-history loop is called `bitMask`, but it is really an offset back from `header.ackSequence`; the actual mask is `i`. The delta-mask expression carries casts that add nothing. Nearby code repeats the server id and proof sizes as bare numbers, and uses misleading names such as `bytes` for a packet. I want these names and expressions to say what they mean, with no change at all in behaviour or wire format.

In the connection-state check, the current Unix time in milliseconds goes into `n`. It is compared against `timeLastSent + timeoutMilliseconds` with `>=` to report `Waiting` while `remoteSequenceNumber == 0`, and against `timeLastReceived + timeoutMilliseconds` with `<` to report `Disconnected`. I'm renaming it to `now` and leaving both comparisons and their order exactly as they are. In the receive path, `deltaMask` is built as `((uint)0xFFFFFFFF) ^ (((uint)0xFFFFFFFF) >> deltaSqn)`. In C# the literal `0xFFFFFFFF` is already a `uint`, so the casts are noise and dropping them leaves the type and the shift semantics unchanged.

The worst name is `bitMask` in the ack loop. It starts at 0 and goes up by one each iteration. It is subtracted from `header.ackSequence` to look up, time, ack and remove entries in `sentMessages`. Meanwhile `i` is what gets tested against `header.ackHistory`. Calling the counter a mask invites someone to "fix" it by shifting it, which would break acking. `ackOffset` says what it is. I considered deriving the offset from `i` instead of keeping a separate counter. That would change the loop's logic, not just its naming, so I'm keeping the counter and only renaming it.

The same cleanup reaches related files. The redirect message and the message base use bare 8 and 16 for the server id length and proof length. These should point at the shared protocol header values. I still need to confirm those values really are 8 and 16, or serialization changes silently. The proof helper gets clearer local names only, with the same arguments passed in the same order. The handler interface parameter becomes `packet`. Parameter names are visible to callers that use named arguments, so I should check call sites and implementers.

A test should pin behaviour, not names. For a fixed `sentMessages` set and a few `ackHistory` patterns (all bits, none, sparse), the returned ack array and the remaining `sentMessages` should be identical before and after. Connection-state results exactly at the timeout boundary should not move. Serialized message lengths should be unchanged too.